Order-number to product matching is unreliable. The two match windows together are longer than the order number itself: a 20-character order number needs a 21-character product name, so an equal-length product name can fail or throw. Also, once a 36-character product is checked against a 39-character order number, its special 17/19 split sticks for every later product and for the second product pass. Each product should be matched with a split that covers exactly the order number, apart from that one deliberate exception.

Right now select1 is the order number length halved minus one, and select2 is select1 + 3. For a 20-character order number that gives 9 and 12. The windows then add up to 21, one more than the order number, and the product name has to be at least select1 + select2 long or Substring throws. The 36/39 case overwrites select1 and select2 with 17 and 19 inside the first product loop and never puts them back. So every product after it in that pass, and every product in the second pass further down, is compared with the wrong split. The second pass also has no special-case handling of its own and depends on whatever values the first pass left behind.

My fix sets select2 to the order number length minus select1, so the two windows always sum to the order number length. That gives 9 and 11 for 20 characters, and I'll correct the comment to say so. I also compute the split per product in both loops: the 36/39 exception when it applies, and the midpoint split otherwise. I prefer this to resetting the values once after the special case, because each product's split then depends only on that product and the order number, not on loop order. For odd lengths the formula still gives a total equal to the length, for example 9 and 12 for 21 characters. Product names shorter than the order number can still make Substring throw. Whether something guards against that elsewhere still needs a look, and I'm not changing it here.

A test should check three things. A 20-character product name matches a 20-character order number with 9/11 windows. A product processed after a 36/39 product uses the midpoint split. The second pass uses the same per-product split as the first.